The dispense lookup test seeds batch stock by writing rows straight into StudyProductBatchStockMst. That never shows whether GetProductDetailByProject gives the right answer for stock as the receipt job really saves it: a lot spread over several receipt lines, lines at other locations, and lines that were later cancelled. The test should build its stock through the normal receipt save path. It should then confirm that a lookup for LOT2 returns exactly one row with the right salable quantity, counting only location P and ignoring cancelled receipts.

Right now the test inserts three stock rows by hand: 10 for LOT1 at P, 5 for LOT2 at P, and 3 for LOT2 at S. It then checks that a lookup by LOT2 returns "LOT2" and 5 from the first row. With hand-made rows, each lot has one stock row per location. So the test cannot catch a query that returns one row per receipt line instead of one per lot. It also cannot catch a query that adds in cancelled receipts. Those are the shapes real data takes once receipts are saved line by line.

I will seed stock with PmsProductReceiptRepository.InsertDataPmsStudyProductDetails. I create a ZRCP header with Receipt.Header and build the lines with Receipt.Line. LOT1 gets 10 at P. LOT2 gets 2 and 3 at P, 3 at S, and 50 at P. I then cancel the 50 line by saving it again with DataOPMode "3", using the detail number returned by the first insert. The expected LOT2 figure stays 5, but now it only holds if three things are true: the two P lines are summed, the S line is left out, and the cancelled 50 drops out. If the cancelled line were still counted, the total would be 55.

The test should assert with Assert.Single over the result rows. Reading Rows[0] would let duplicate per-line rows pass unnoticed. The aggregated quantity may come back as a different numeric type than a stored int, so I compare through Convert.ToInt32. The batch "0" query, which means any batch, is left as it is. Repository code may need a look if these assertions fail. Related: the archive quantity test should also confirm that saving a stock-out archive line (cAddSub "S", iArchiveQty "2") raises the archived count from 2 to 4, and does not lower it.